With "remove attachments" turned on, the tool strips every embedded file and every file attachment annotation from a PDF once anything has been extracted. That includes files the extension filter skipped or that were never written. A user who extracts only the .txt files loses the .doc ones for good. Removal should take out only the files actually written to disk, leave the rest untouched, and drop the removed files' data from the rewritten PDF. A password-protected PDF must still need its password after the rewrite, with the same permissions.

Today `RemoveAttachments` takes only the path and password. It deletes the whole `EmbeddedFiles` entry from the catalog's `Names` dictionary. It then rebuilds each page's `Annots` array without any annotation whose subtype is `FileAttachment`. The extraction loop calls it whenever `intRemoveAttachments` is non-zero and `colWritten` is not empty. So one written file is enough to wipe out all attachments, whether or not the extension filter or the overwrite policy let them through. The fix is to carry the set of extracted names into the removal and drop only those.

In the extraction loop I collect `objFile.Key` into a new hash set at the same point where `strName` goes into `colWritten`, that is, only when `WriteFile` reports success. A file that is filtered out or refused by the overwrite policy therefore never counts as extracted. The removal still runs only when something was written, so that condition stays as it is.

Matching has to use the same name that `GetEmbeddedFiles` produced. That name comes from `AddFileSpecification`, not from the name-tree key. The simplest consistent check is a small helper that runs a file specification through `AddFileSpecification` and looks up the first resulting key in the set. The annotation's `FS` dictionary and the tree's value dictionaries both go through this one path. Because matching is by name, two attachments with the same name are kept or removed together. I also need to check that `AddFileSpecification` copes with a null dictionary, since an annotation may lack `FS` and a tree value may not resolve to a dictionary.

The name tree cannot just be dropped any more. It has to be filtered, and a tree may be split over `Kids` nodes, so the filter recurses. On each node I rebuild `Names` from the key/value pairs whose value is not named. The loop stops at `intIndex + 1 < Size`, so a stray unpaired entry at the end is not carried over. For annotations I keep the existing loop but also keep a `FileAttachment` annotation when its file specification is not in the set.

Unlinking entries probably does not remove the file streams themselves, and the stamper would likely still write them out. So I call `RemoveUnusedObjects` on the reader before stamping, which lets the removed files' data leave the output. For encrypted input I set the encryption on the stamper myself rather than rely on its defaults. If the file was opened with the owner password, `ComputeUserPassword` recovers the user password, and I pass that as the user password and the supplied one as the owner password. Otherwise the supplied password becomes the user password and the owner password is left null. `Permissions` and `GetCryptoMode()` come from the reader. The password bytes are UTF-8 encoded, which still needs a check against how `OpenWithPassword` encodes them.

A test should build a plain PDF and a password-protected PDF, each holding a .txt and a .doc attachment. It should extract with the filter set to txt and removal on. Afterwards it should confirm that only the .txt files reach the output folder and that each PDF still reports one attachment. Searching the stream contents should find the .doc data but not the .txt data. It should also confirm that opening the protected PDF without a password still fails.